Smart collection filters on aperture (and shutter speed) break when the machine runs in a comma-decimal locale such as German. The numbers get written into the query with a comma, so the filter fails or matches the wrong photos. Queries should use a decimal point regardless of the user's locale.

The aperture clause already parses value and value2 with CultureInfo.InvariantCulture and rounds them to 6 places with Math.Round. The problem is what happens next. The decimal result is concatenated straight into the SQL string, and that concatenation calls ToString with the current thread culture. Under de-DE, 7.5 therefore becomes "7,5". That is no longer a number in the query, and the comma probably gets read as a separator. The same thing happens in both the "in" branch and the default branch.

I'll make each formatted value explicit with ToString(CultureInfo.InvariantCulture), so the parse side and the write side agree. The shutter speed builder has the same pattern in every branch and needs the same treatment, and its doc comment should say values are written invariantly too. A test should switch the thread culture to de-DE, run a smart collection that combines a shutterSpeed "in" range and an aperture "in" range, check that the expected photo is selected, and restore the culture afterwards.